Stock recomputation after receiving, and cancelling a receipt, gives wrong numbers or fails when Windows uses a regional format with a comma as the decimal separator. A cancelled 2 cases at a conversion of 12 should become -24.000 base units. Instead the rounded quantity, the running value and the last purchase price can come out scaled by a thousand, or fail to parse. The figures must be the same whatever the machine's regional settings, since they feed stock and average cost.

The code rounds the quantity to three decimals and the running value to two by formatting them with ToString("N3") or ToString("N2") under CultureInfo.InvariantCulture. It then reads the text back with Convert.ToDecimal and no format provider, so the current thread culture does the parsing. The String.Format("{0:C}", …) wrapper is probably a no-op, because its argument is already a string. The invariant text uses "." for decimals and "," for thousands. Under a culture such as de-DE, "-24.000" is probably read as -24000, and "1,234.000" is misread or rejected. So the write and the read use different cultures. The receiving path has the same flaw where it sets lastPurchasePrice through decimal.Parse.

The smallest fix that keeps behaviour the same on invariant-like machines is to pass CultureInfo.InvariantCulture to the parse calls as well. That covers both quantity branches and the runningValue assignment, plus the decimal.Parse for lastPurchasePrice in the receiving form. Both Convert.ToDecimal(string, provider) and decimal.Parse(string, provider) use NumberStyles.Number, which should accept the group separators and leading minus sign that N3 and N2 emit. Math.Round would be cleaner than a string round trip, but its midpoint default differs from the away-from-zero rounding that N2 gives, so I keep the current approach. A test should set CurrentCulture to a comma-decimal culture and check three things: 2 × 12 cancelled yields -24.000, a running value over 1,000 round-trips exactly, and 12.345 becomes 12.35.